The editor converter that builds struct types from properties is cluttered with casts that probably restate types the expressions already have. This matches noise being cleaned from nearby designer code. We want these casts gone so the code reads plainly, with no change in behaviour.

Two casts in this file look redundant. When a field default is read, the result of Garmetra.Type.WriteDataToRValue(tmp) goes through "as Garmetra.Struct". When the default is applied, destinationStruct is cast to Garmetra.Struct before its Type.asStructType().SetFieldDefault call. Dropping both is probably a pure identity change. That holds only if WriteDataToRValue is already declared to return Garmetra.Struct and destinationStruct is already typed as one, and I still need to check both declarations. If WriteDataToRValue returns a wider type, removing the "as" either breaks the build or, worse, lets a non-struct result reach defaultValue. That would contradict the comment above it, which says only a struct R-value is kept and anything else leaves defaultValue null.

The null path has to keep working: a null from WriteDataToRValue must still leave defaultValue null, so the "if(f.defaultValue != null)" guard still skips SetFieldDefault. I am not touching other call sites of these APIs. Any existing test of struct conversion with and without field defaults should pass unchanged. It is also worth pinning down that a property whose default is not a struct ends up with no field default set.